The J2534 API wrapper is hard to read because many local variables have names that say nothing about what they hold: `num`, `array`, `array2`, and an exception variable called `VehicleInterfaceEx`. The same short names mean different things from one method to the next: a parameter count in one place, a loop index in another, a write count in a third. I want these locals to carry names that describe their role, with behaviour left exactly as it is. That makes the config, read and write paths easier to review and safer to change later. Nothing the callers see should change.

Right now the wrapper methods around the pass-thru functions lean on generic locals. The get-config method stores `parametersToQuery.Count` in `num`, sizes `ConfigPtr` and the result dictionary from it, and uses it as the bound for both the fill loop and the read-back loop. The set-config method already has a local called `count`, yet it uses `num` as the running index into `ConfigPtr`. `ReadMessages` allocates `array`, passes it to `ptReadMsgs`, then copies into `array2`. `ReadSingleMessage` reuses `array` for its result. `WriteMessages` keeps the in/out message count in `num`. So the name `num` means a count in two places and an index in one, which is exactly the ambiguity I want gone.

The fix is a pure rename of locals. I'll use `count` wherever the value is a count, and `index` in the set-config loop, which fits next to its existing `count`. In `ReadMessages` the buffer becomes `messages` and the trimmed copy becomes `received`. The catch variable becomes `exception`, since `VehicleInterfaceEx` reads like a type name rather than a local. In `WriteMessages` the in/out value passed by ref is also the number of messages written, so `count` fits there too. I'm not restructuring anything. For example, I could turn the `while (j < ...)` loop in get-config into a `for`, or fold the dictionary building into LINQ. Either would mix behaviour-adjacent edits into a rename, and a rename should be trivially reviewable.

I have to be careful with semantics that ride on these variables. In `ReadMessages`, `desiredMessageCount` is passed by ref and overwritten by the driver. The second allocation and the `Array.Copy` use the updated value, and I leave that parameter name alone. The catch block rethrows unless the type is `ReadTimeout` and `desiredMessageCount` is above zero. I must keep the bare `throw;` so the stack trace is preserved, and only the variable name changes. Likewise `WriteMessages` must still pass its local by ref and return it after `CheckError`. The renames must not shadow anything. In set-config, `index` is a new name inside a method that already declares `count`, so there is no clash. In get-config, `count` replaces `num`, and I should check that nothing else in that method is already named `count`.

The same kind of naming cleanup applies to the neighbouring J2534 classes, and I'll do those alongside this one. In the device connection code, the three `ReadVersion` outputs become `firmwareVersion`, `dllVersion` and `apiVersion`. The filter pattern buffer becomes `pattern`, and the monitoring loop's `array` becomes `messages`. The registry enumeration loop gets a conventional `i`. None of these change signatures, so callers need no edits.

Edge cases are mostly about not disturbing existing behaviour. A zero-length parameter list still gives an empty `ConfigPtr` and an empty dictionary. A `ReadMessages` timeout with zero messages still rethrows. The monitoring loop still depends on that rethrow to `continue` on `ReadTimeout`. `ReadSingleMessage` still throws the `J2534Exception` with `ERR_FAILED` when the length isn't one.

Since this is meant to be behaviour-neutral, the tests that matter are the existing ones. Against a fake driver, I'd pin down that get-config returns one entry per queried parameter and that set-config sends entries in dictionary enumeration order. `ReadMessages` should return an array trimmed to the driver-reported count, swallow a timeout when messages arrived, and rethrow it when none did. `WriteMessages` should return the driver-updated count. A clean build with no new warnings is the other check.